The GIS version import path in the layer panel no longer compiles. The layer, operation and field-selection form types it depends on have been renamed or moved, so `ShowGisVerDialog` and `ImportGisLayer` point at names that no longer exist. The wanted outcome is for the import dialog and the layer import to build and behave as before against the current GIS API.

Today `ShowGisVerDialog` calls `ValneBex.GisVerOperation.OpenShowDialog` and passes `filePath` by `ref`. It then builds an `ObjectSelectForm` from the `EDUZbUMJkmEefuFix7` namespace using `gisVerOp.ls.GetLay(filePath)`. `ImportGisLayer` takes a `ValneBex.GisVer.Layer2`. The select form now lives in `GalvaLia`, and its constructor and field take `Lay` instead of `Layer2`. The operation type is now `GisVerOp`, and its `OpenShowDialog` probably takes the path as an `out` parameter. I'm inferring that last point from the call shape I need. I'll confirm it against the declaration.

I'm only updating references. I'm not adding adapters or aliases, because the rest of the flow stays as it is: the null check on `gisVerOp`, the `IsAccepted` check after `ShowDialog`, and the hand-off to `ImportGisLayer`. With `out`, `filePath` is always assigned by the callee, so the `null` initializer can stay or go. I'll also check that `GetLay` still returns a `Lay` that the new form accepts. A test should confirm three things: a cancelled file dialog still imports nothing, closing the field form without accepting still imports nothing, and an accepted selection imports the chosen fields as before.